Combat in the built scenes is silent. No encounter sound plays when a fight begins, no battle music plays during it, and there is no victory fanfare. The field music also keeps running underneath, and after a fight it is not handed back cleanly. A battle should start with the encounter's sound effect and its battle track. Winning should play the encounter's victory track. Running away or leaving combat should stop the battle music and bring the area's music back. Without this, fights feel flat and the field and battle audio clash.

The combat scene builder makes its intro cutscene with a sequence that only waits and then sends Resume to CombatMain. The victory, run and exit cutscenes on the troop are the same: they only message CombatMain to show the victory window or to exit. Nothing in them touches music or sound. On the map side, the encounter's fight component already has musicTrack, victoryTrack and encounterSoundEffect set. The encounter trigger's sequence primes the encounter and starts combat, and it probably stores those values as Encounter.* Dialogue System variables. That means the sequences can read them with [var=...] and I don't need to hard-code track names here.

So I'll put the audio in the sequences themselves. The intro does PlayFMOD on Encounter.Sfx and PlayMusic on Encounter.MusicPlayer with Encounter.MusicTrack, and the existing Resume at 0.75 comes after that. Victory plays Encounter.MusicVictory on the same player before it shows the window. Run and exit share one prefix, backToField. It sends StopMusic to the encounter's music player and ResumeMusic to MainMusicPlayer. That only works if the field music was paused rather than stopped, so the map's encounter sequence has to send PauseMusic to MainMusicPlayer before StartCombat. The maps and the title also need to start their own music on MainMusicPlayer. The FMOD nickname database needs the Battle, Victory and Encounter entries so the names resolve.

Some edge cases. Victory doesn't stop anything: the victory track replaces the battle track on the same player, and the stop and resume only happen later through the exit cutscene. Game over gets no music handling, so battle music keeps playing on it. That stays as it is and probably needs a look. A test should check four things: entering combat pauses the area music and starts the battle track, winning switches to the victory track, running away brings the area music back, and exiting after the victory window brings the area music back.